In the tutorial scenes the player's lives and coins are counted but never shown on screen, so players cannot tell how many lives they have left or how many coins they have picked up. The freeze power-up is also only cosmetic there: the sound and effect play, but enemies such as crabs keep walking. The tutorial should draw lives and coins with the same icons and in the same places as a normal level's HUD. Freezing should hold enemies still for the usual freeze duration, then let them move again, so the tutorial teaches what the power-up really does.

Right now tutorialMain keeps `lives` and `coins` as static strings and refreshes them through getLives and getCoins, but nothing draws them. levelPlayer owns the play HUD, and it ignores scenes whose names start with T, so a tutorial has no lives or coins display at all. The freezeTime coroutine sets `freezeEnemies`, plays the time-stop clip, waits `level.freezeDuration` and clears the flag. Enemies probably don't read that flag. They probably listen to level's OnPause event, which only the private static `level.pause` raises, so a tutorial freeze never reaches them.

For the freeze, I'll make `level.pause` public and call it with true at the start of freezeTime and with false when the wait ends. That sends the same signal a play level sends, and every enemy that already handles OnPause works in the tutorial for free. The other route would be to make crabs and the other enemies check `tutorialMain.freezeEnemies`. That spreads a tutorial special case into every enemy script, and it would drift from the play level's behaviour. The early-stop path that clears `freezeEnemies` on a scene change still needs a look to see whether it should also release the pause.

For the HUD, I won't make levelPlayer run its full logic in T scenes, because it would then also read the power-up hotkeys that tutorialMain already handles. Instead the Tutorial object carries a levelPlayer only as the source of layout. tutorialMain looks it up in Start, after every Awake has run, so the component is sure to exist. In OnGUI it draws the lives and coins textures and labels at `playerUI`'s rects. Reusing those rects and textures keeps the tutorial pixel-aligned with a real level. OnGUI guards against a missing levelPlayer, so a scene set up without one draws nothing instead of throwing.

This affects the existing tests. The Tutorial fixture in ScreenTests has to add a levelPlayer before tutorialMain. The invulnerability test asserted that no Label is drawn at all, and that no longer holds now that lives and coins are labels. It should instead assert that the specific "Press I for the shield" prompt is absent. The lives/coins test poked `common.currentSmallCoins` and called getCoins directly. It also compared the static strings, which says nothing about what the player sees.

The rewritten test should read what is drawn at `livesTextRect` and `coinsDisplayRect`. It should start at "12" and "0" and check that the coins texture is drawn at `coinsImageRect`. It should collect a real SmallCoin at the player's position and see "1". After a death it should see "11" and "1". After the twelfth death and reload it should see "12" and "0" again, with no engine errors. That covers the whole pickup path, not just the string.

For the freeze, I'll add a small crab helper: a kinematic crab at x 8 with speed 4 and delay 0.5, walking toward a forward target at x 14. The test lets it walk for a second, then taps the freeze key and records its position. The crab must not move for `freezeDuration` minus 0.2 seconds. It must move again within half a second after that, with `freezeEnemies` false by then. The margins keep the assertion clear of frame timing at the exact boundary. The existing second freeze, cut short by a scene change, stays after this as its own check.